The card profiles driver module has no test of how it collects changes between two database versions. It has to get several things right. A profile whose own row is old but whose field was edited in the window should be reported as updated. Deleted fields should not appear. New profiles count as added and deleted ones as deleted. Anything outside the window should be skipped. The caller should learn the highest version actually seen. If any of this goes wrong, drivers quietly miss or misreport card profile edits, so each behaviour should be pinned by a test.

The module tests here already cover alarms and schedules against a FakeUnisonData, but nothing covers CardProfileChangeHandlerTask<Door>. Its change gathering lives in a non-public GetChanges method. That method takes a lower and an upper version and appears to write the upper bound back. The interesting part is that a CardProfile's change can come from its own row or from one of its CardProfileField rows. The field rows carry their own Version and IsDeleted, linked by CardProfileFk. That rule is easy to break, and nothing checks it.

I'll call GetChanges through reflection with a BindingFlags.NonPublic | BindingFlags.Instance lookup, passing 5 and 9 in an object array. That way I can read the second argument back after the call. I could instead run the whole task or open the method up to the test assembly, but both touch production code or need the manager, alarm and schedule collaborators. The constructor takes four of those, and I pass them as null along with a NullLog and a DriverLevelCodeHandler. I'm inferring that GetChanges doesn't touch those collaborators, and the test will show if it does.

The fixture needs one profile per case. Badge was created at 2 and last changed at 3, so only its field edit at version 7 puts it in the window. It also has a deleted field, which must not be counted, so I expect 1 field. Visitor was created at 6 and should be Added with 0 fields. Old is deleted at version 8 and should come out as Deleted. Later, created at 10, is above the window. Quiet, at 2, is below it. Both should be absent. The write-back bound should be 8, the highest version seen, not the 9 that was asked for. It should not be 10 either, which would mean Later leaked in. I expect the results in Pk order, Badge then Visitor then Old. I'll assert on a joined string of name, ChangeType and field count, reading through the ChangeSet's Count and indexer.

Nothing else in this file needs to change beyond the using directives for CardProfiles, its Manager namespace, Driver.Core and System.Reflection. The module discovery test elsewhere already expects the CardProfiles assembly to be loaded. So this test only has to cover the change window logic.